When the server cannot be reached, the checkout screen already reports "Connection refused". Opening a survey's buildings from the list's context menu should report the same failure on the building screen. Its loading state must not stay stuck, so the user can see what went wrong and retry.

The checkout test already covers a refused connection. The error alert carries "Connection refused", CheckOutInProgress goes back to false, and nothing ends up in ISurveyRepository. Another path makes a network call with the server down and is not covered: long-clicking a survey in SurveyListView and choosing ctxMenuSelectBuildings to open SelectBuildingView. I want that path pinned down. The user should get the same message there, not a silent empty list or a spinner that never goes away.

I am extending the existing scenario instead of writing a new test, because the refused-connection setup is already in place. First I dismiss the checkout alert with PressPositive so it cannot be mistaken for the new one. Then I go through the context menu. The test should check that SelectBuildingView opens, that its alert contains "Connection refused", and that GetLocationsInProgress is false afterward. If the view model does not yet clear that flag on failure or raise the alert, it probably needs a fix as well.